Cancelling an upload or other request through its cancellable handle only sets a flag and releases the source. A request already in flight keeps running to the end. Cancel should actually abort the outgoing HTTP request, so users can stop a long transfer at once.

Today the Cancellable constructor makes a CancellationTokenSource and writes the token's ToString into an "X-Cancellation-Token" request header. That string is only a type name, so it carries nothing useful. No code that sends the request ever sees the token. Cancel sets IsCancelled and releases the source, but the send is never told, so the request runs on. The fix is to keep the source's token as a read-only Token property, set once in the constructor, so the sender can pass it to the send call. I leave the header as it is. Keeping the token's value in the constructor also means reading Token after Cancel has released the source does not touch the released source.

Other code has to change with this. Every sender has to pass Token through, and it probably needs a look at each call site. The blocking GetResponse and GetRequestStream calls become their awaited async forms so a cancellation can be observed. When a 218 retry starts a nested upload, its Cancel gets registered on the outer token, and the retry is skipped if cancellation is already requested. A test should check that cancelling mid-transfer stops the request and that the completion shows a failure, not success.